Importing the same company workbook a second time, after the app's stored copy of that template has been modified, should not create a second template entry. Users who re-import a source workbook expect it to update or reuse the existing template, not create duplicates.

The only change here is a new test. It imports a workbook through CustomBreakdownTemplateService.ImportAsync, appends a space to the stored copy at SourcePath, imports the same source again, and expects ListAsync to return exactly one entry. This implies that today's import probably decides whether a workbook is already known by comparing it with the stored copy, perhaps by hash or content. Once that copy drifts, the match fails and a second entry appears. I can't confirm that from the test alone. The import and deduplication logic in the service still needs a look to see what key it actually uses.

If that is the cause, deduplication should rely on something stable about the incoming source, not on the bytes of the stored file. Then a touched stored copy is recognised on the next import. The test pins down that behaviour by listing templates and asserting a single one.